The thumbnail streams returned by GetThumbnail come back positioned at their end. A caller that reads from them straight away gets nothing and has to remember to rewind first. The method should hand back streams that can be read from the start, on every path, and its documentation should say so.

Today GetThumbnail writes PNG or BMP data into a MemoryStream and returns it with the position left where the encoder stopped. That is the end of the data, and the doc comment openly says it is not rewound. The shell-thumbnail path has a second problem: when a rotation is needed, it calls Image.FromStream on memoryStream right after LargeBitmap.Save, without rewinding first. Decoding therefore probably starts from the end of the buffer, or at least depends on the decoder seeking back on its own. So I need to set Position = 0 after every save into a stream that is either read next or returned. That means after LargeBitmap.Save into memoryStream, after image.Save into thumbnailStream in the rotate branch, and after bitmapEncoder.Save in the BMP fallback.

I could make callers rewind, but the contract is easier to use if the method owns it, and the rotate branch needs the rewind internally anyway. The non-rotated branch probably just returns memoryStream, which will then already be at zero. I'll update the summary comment to say the stream is rewound. A test should check that every returned stream has Position == 0, including one with a rotated image, and that the rotated output decodes to a valid image.